In the scout-report mail dialog, three outgoing requests do not go out under their own packet IDs: toggling a mail's keep lock, collecting a mail's attachments, and sharing the mail to guild chat. Each call passes a broad group value (GS_MAIL or GS_CHAT) as its first packet ID instead of the specific request's ID. The server therefore may not recognise or route these requests, so locking, claiming attachments and sharing can fail. Each of these three sends should carry its own request ID, consistent with the other dialogs being corrected the same way.

Right now the dialog calls NFlatBufferBuilder.SendBytes three times: once in the keep-lock path, once when _title.hasAppendings is true to fetch attachments, and once to share the mail into guild chat. Each call passes a group-level ePACKET_ID value as the first argument, GS_MAIL for the two mail requests and GS_CHAT for the chat one. The second argument is already the specific request ID, and the builder lambdas (CreateGS_MAIL_KEEP_SET_REQ, the CreateMailIDVector plus appending request, and the guild chat request) look right. So the payload is built correctly but is labelled with the wrong ID.

The cause seems to be an older convention where the first parameter held a category and the second held the sub-ID. The sibling dialogs show SendBytes now expects the concrete request ID first. For example, the ship repair and guild rank tag calls already pass GS_SHIP_REPAIR_REQ and GS_GUILD_SET_RANK_TAG_REQ there, and the other dialogs are being moved off group values such as GAME_CONTENT, LS_BEGIN and MSG_GUILD_BUILD. I want the smallest fix: put GS_MAIL_KEEP_SET_REQ, GS_MAIL_APPENDING_GET_REQ and GS_CHAT_GUILD_SEND_REQ in the first slot. I could instead add a helper that maps request types to IDs, but the generic type parameter and the enum value are written side by side on every call. A mapping layer would be new machinery for a labelling mistake.

I leave the second argument as it is in this file. Some sibling files change their second argument to an _ACK value, so what SendBytes does with that parameter for these mail and chat requests still needs a look. I won't guess at it here. Nothing else in the dialog changes. SetLockButton(!_title.IsKeep) still runs before the send, the attachment path is still gated on _title.hasAppendings, and the chat text stays empty, with the share data carried in the params vector. The lambdas capture the same values as before.

To test, I would capture what SendBytes emits for each of the three actions and assert that the outgoing ID equals the matching _REQ value and not GS_MAIL or GS_CHAT. Against a server, locking, claiming attachments on a mail that has them, and sharing to guild chat should all get a response. A mail without attachments should still send nothing on that path.